When a player finishes or leaves the shoot mission and then replays it, no enemies spawn the second time. The generator kept across scene loads has already used up its counts. A replayed mission should spawn enemies again, just as the first run does.

The generator is a singleton. In Awake, the first instance is kept across scene loads. Any later instance, such as the one the reloaded shoot scene brings, removes only its own component with DestroyImmediate. The spawn loop reads counts1, counts2 and counts3 and decrements them in place, so the inspector arrays are used up during play. The kept instance therefore still holds the drained arrays on a replay, and nothing spawns. Dropping the singleton would break whatever needs it to survive loads. Resetting inside the kept instance would need a saved copy of the starting counts. The simpler fix is for the new instance, before it removes itself, to hand its freshly configured counts1..3 to the kept instance. The fresh scene carries the inspector values anyway.

The arrays are probably handed over by reference, not copied. That is fine, because the component that owned them is destroyed right after. Some other per-run state in the kept instance, such as countTemp or an index like temp, may also need a reset; I'll check that. The comments in Awake and at the decrement should describe the handoff. The test loads shoot from home, waits, reloads through PlayerManager.ReloadScene, loads shoot again, and asserts that an "enemy1(Clone)" exists after the wait.